Printing a drawing does not reliably put items on paper at their real size. Shapes are measured in millimetres, but the printed size probably depends on the resolution the printer reports, so a 100 mm box may not come out 100 mm wide. The print test does not catch this: it captures pages through the framework's preview controller and only checks that cut and glue strips appear on the right edges. Printed sheets should show the drawing at true millimetre scale on any printer, and a test should check an actual printed size and position.

The print test sets up a 2×2 page layout with cut and glue lines and captures output with a PreviewPrintController. It then reads the first and last PreviewPageInfo's images and converts 20 mm into pixels by way of PhysicalSize. That proves strips land on the correct edges. It says nothing about scale. The preview controller draws at its own fixed resolution, which probably hides code that assumes a particular device resolution. A real printer gives the page's Graphics its own dpi. If the drawing code relies on the default unit instead of millimetres, items would come out the wrong size.

The fix in the printing code should be for the page's Graphics to use the millimetre as its unit, so the printer's dpi stops mattering. I still need to look at where the print handler sets this up. What the test needs is a way to capture pages that behaves like a real printer. I'll write a small PrintController, SheetPrinter. Its OnStartPage creates a white bitmap of the size given by PageBounds and sets its resolution to 100 dpi. PageBounds is in hundredths of an inch, so one unit is one pixel at that resolution. It returns a Graphics from that bitmap and keeps the bitmaps in order. This hands the page an unusual dpi, as a printer would. I prefer this to adjusting the preview controller, because the pages are plain bitmaps whose resolution I choose and know.

Marked then has to take a Bitmap instead of a PreviewPageInfo. The strip width becomes HorizontalResolution × 20 / 25.4, and PhysicalSize is no longer involved. The ordering assertions stay the same: four sheets, cut strips on the right and bottom of the first sheet, glue strips on the left and top of the last.

For the size check I add a RectItem at (40, 40, 100, 100) through the active DesignPanel's Drawview.AddDrawItem before printing. I also switch the paper from A5 to A4. A5 is 148 mm wide, so a scan out to 180 mm would run off the sheet. On A4, which is 210 mm wide, the right-hand cut strip starts at about 190 mm, beyond the scan. A helper, LinesAcross, walks one pixel row at y mm from x = 0 up to maxX mm. It treats pixels with brightness below 0.5 as dark and returns the midpoint of each dark run in millimetres. Taking midpoints means the pen width does not shift the result.

On the first sheet I scan at 90 mm. That row is inside the box vertically and well clear of the bottom cut strip. The first sheet has no glue strip on its left, so the only dark runs up to 180 mm should be the box's two sides. I expect exactly two: the first within 39.5 to 40.5 mm, and the gap between them within 99.5 to 100.5 mm. At 100 dpi one pixel is about 0.25 mm, so half a millimetre allows for rounding and antialiasing. The test should still fail clearly if the scale is off by the ratio between the printer's dpi and the screen's. Checking both the offset and the width also pins the first sheet's origin to the drawing's origin.

One edge case is the printer's hard margin. With the bitmap controller, drawing starts at the sheet's corner. That matches what the test states, but on real hardware the origin may differ, which is worth noting when I look at the print code. The test still needs a printer known to the system, since PrintForm is given the document. CI provides a CUPS PDF printer for this, and only the page Graphics is swapped out.